Nearly every engine test class has its own private helper that sets up the hero with the camera and pause its scripts find. The copies have drifted in position handling, default hit points, camera floor and layer. I want one shared hero setup in the common test base, so every test builds the player the same way. The boss tests must keep their fights working with their current hit points.

In the boss tests, Hero is an internal static helper. It calls Level.Player with a default of 10 hit points, then Level.Camera and Level.Pause, and returns the player's Health component. The other test classes each carry their own variant. The shared version in the test base creates the camera (with an optional minY) before the player, pauses it and puts it on layer 8. It returns the PlayerController and defaults to 3 hit points. So I drop the boss-local helper and call the shared one. Where the old default of 10 mattered, I pass 10 explicitly, so the arena fight and the rocket boss tests still see the same health. The rocket test needs Health, so it takes GetComponent<Health>() from the returned controller.

Some things need checking. The player now sits on layer 8 rather than the default layer, so I need to see whether any boss shot, fire zone or detector mask in these tests depends on the player's layer. The camera is also now made before the player. Because the old helper was internal static, another test class may still call BossTests.Hero and would need updating. I expect no assertion changes: the existing boss tests should pass as they are.